The enemy's right-hand back step is rolled on its own slice of the random value `c`, separate from the left back step. It should share the left back step's roll and act as its fallback, starting only when the left step does not.

Right now the right back step fires when `c` is at least 40 and below 50. It also needs `enemyPos < 2.5f`, no other movement, fire or shield flag set, and neither back-walk flag set. When it fires, it picks `backPosR` two to three units behind and to the right, and stops the "Walk" animation. The block just above handles the left back step: it clears `walkOK` and sets `backWalkL`. The intent is that the two directions are alternatives on one roll, but today they sit in separate bands, so they never compete.

I'll move the right step's range to `c >= 30 && c < 40`, which the left block probably uses, and keep the rest of its guard unchanged. Because `backWalkL` is already in that guard, a left step started in the same frame blocks the right one. I still need to check the left block's own condition. If it is identical to the right's, the right step can never run, and the fallback means nothing. I also need to check whether anything else uses the 40–50 band, since this block stops using it. I'll add a short comment saying the shared range is deliberate. A test should cover three cases. With `c` in 30–40 and the left step's conditions unmet, only `backWalkR` behaviour starts. When the left step starts, the right step is skipped. With `c` in 40–50, no right back step happens.